When a GATE_SEXPCHANGE message arrives before the main character has a companion "id" attribute, the handler returns early. Later dispatch is skipped, and mLastCommand keeps the previous command. The wanted behaviour is that the message is still processed normally. Only the companion experience update should depend on a known companion id.

In the GATE_SEXPCHANGE case, once mInterClient and mMainCharacter exist, the code checks SJAttribute for "id". If the key is missing, it returns from the whole method. That means everything after the companion check in that case is dropped, including the dispatch below it. The shared mLastCommand = Command at the end of the switch is also skipped. The comment there even says so. The companion-specific block that sets SQCtrl.Instance.nExp only needs the id to compare against chid. So the early return is broader than it needs to be.

I'll fold the ContainsKey check into the same condition as the chid comparison, with a short-circuit &&. That way the indexer is still never hit for a missing key, and control falls through to the rest of the case. I'm not wrapping more code in a new block or adding a default id, because either would change what runs for the known-id path. The comment after the switch has to drop GATE_SEXPCHANGE, since only GATE_ADD_SJ still returns early. A test should send GATE_SEXPCHANGE with no "id" and check three things: nExp is untouched, the later dispatch runs, and mLastCommand equals the command.